The configuration wizard form (xFEC790010) does not build or run as it stands. Its helper routines handle first-run detection, the ReciboNET captions, the finish step, certificate saving, folio activation, the folio grid and page-change handling. They point at a wizard, pages and fields under names that do not match the controls the form actually has.

The wizard needs to work end to end:
- show the certificate or folios pages on a first run,
- relabel itself for ReciboNET,
- save the issuer header and the CSD certificate,
- activate the chosen serie,
- list folio movements.

Until then, issuers cannot configure the satellite.

Today most routines in this part of the form go through one member, WzConfiguration, for very different things. It is asked for the certificates table (dt), the folios dataset (ds), the header dataset (BookDataset), Save, SaveCertificates, ActivateFolioSerie, SerieInfo, AllowMessages, and also the wizard's Text, IntroductionText, FinishText and SelectedPage. No single control plausibly owns all of that. The page names are also off: WpFirm, WpCertificates, WpSelectSerie and WpFolios do not match the form's pages. The certificate fields btnKeyFuente, btnCerificadoFuente and txtLlaveCertificado do not match either. The load sequence in the companion file now calls InitConfiguration, b, ValidarDatosDeEjecucion and Complete by name, so these routines have to resolve against real controls.

The cause is a mismatch between these routines and the designer's control names. I rebind each use to the control that actually owns the data:
- xCtlAddCertificados1 for the certificates table, AllowMessages and SaveCertificates.
- xFolios1 for the folios dataset and ActivateFolioSerie, taking SerieInfo from xAgregarFolios1.
- BookHeaderXtraUserControl_01 for Save and BookDataset. This matches the companion file, where EmisorPage_PageValidating now validates through that same control.
- WizardExpedir for Text, FinishText and SelectedPage. IntroductionText belongs on the welcome page, xWizardPage1, not on the wizard itself.
- xWizardPage_06_Importar, xWizardPage_03_Certificado, xWizardPage_04_Serie and xWizardPage_05_Paginas for the renamed pages.

I considered adding forwarding properties named WzConfiguration so the routines would stay untouched. That would recreate a catch-all object over six unrelated controls and hide which one really owns the data. Pointing each line at its owner is clearer and matches how the companion file already names things.

Three spots need more than a rename. In SaveSymbolicalCertificates, the key file, certificate file and password now come from eBookWizardPageFinishControl1's bteKeyFile, bteCertFile and txtLlaveCertificado. I also fully qualify CLS_CertificadoInfo to the Facturak business layer type, probably because more than one type of that name is in scope and SaveCertificates wants that one. In LoadFolioData, the folio list is assigned to GridControl2 rather than GridView1, since a view carries no data source. I still need to confirm that GridControl2 is the grid whose view holds colFecMovimiento.

The behaviour stays as it is:
- Finish still saves before it copies values, and it still reads Rows(0) of the header table, so it still needs at least one row there.
- SaveSymbolicalCertificates still runs only when Pa is set, and still turns messages off without turning them back on.
- The first-run folios check still requires the first table to be empty and the second to hold exactly one row.
- In the CFDI branch, the WpDownload line keeps its exact form and only reads the serie page under its real name.

I leave these as they are and only rebind names.

Beyond the companion wiring already in place, I should check the designer for every control I now reference. That includes eBookWizardPageFinishControl1 as an instance of the new control class and WpGeneralConfig, WpSymbolics, WpCFDI40, WpPAC and WpDownload. The handler that reads SelectedPage must also be attached to WizardExpedir.

Tests should cover the following:
- With an empty certificates table, the import page hides, the symbolics page shows and Pa is set.
- With the folios condition met, the serie page hides and the pages page shows, and Qa is set.
- In ReciboNET mode, the captions land on WizardExpedir and the intended pages, and both certificate-related pages end up hidden.
- Finish copies row 0's values into the new header row and leaves the one designated column empty.
- SaveSymbolicalCertificates builds the certificate from the finish control's three fields only when Pa is true.
- The folio grid receives folioInfo.Folios.